The keyboard input script has small bits of redundant code that make it harder to read. A local copy is made of the static `lettere` string just to size the key arrays. `HideKeyboard` copies its `Azioni` argument into a throwaway variable. `nomi[0]` is cleared right before being overwritten. A string is converted to string again. These should be tidied up with no change in how the keyboard behaves.

This is a readability pass over the input class, and none of it should change behaviour. In the setup code, `localLettere` only holds `input.lettere` so that `Keyboard` and `Lettere` can be sized at length plus three, for the clear, delete and space slots. Reading `lettere` directly gives the same size. In the touch-miss branch, `nomi[0]` is set to `string.Empty` and then at once set to `testo`, so the first write does nothing. In the key decoding, `Split('_')[1]` already returns a string, so the `.ToString()` call does nothing. `HideKeyboard` copies `Azioni` into `azioni2` only to pass it on to `contenitore.analizza_parametri`, so I can pass the parameter straight through.

The same cleanup applies to the other scripts: ternaries that return true/false become plain comparisons, temporary variables get folded in, and a dead `yMax=0` goes away. For this file, the one thing to check is that `lettere` inside the class really refers to the static `input.lettere`. That should hold, since the code is in the same class. No real test changes are needed. A quick manual check is enough: type a letter, hover then lift just off a key, use delete, clear and space, and hide the keyboard. Each should still work as before.